The arena screen only shows how many of today's five fights remain. The opponent list the server sends is never displayed, so a player has no way to choose whom to fight from that screen. The screen should show one row per opponent, with rank, name and fight power. Clicking a row should start a fight against that player. The player's own entry should not start a fight against themselves.

Today PVPUIManager holds only the `times` label. On refresh it writes `fightTimes` out of five from PVPRankData. The opponent list already sits in `PVPRankData._instance.pvpList` as PVP_Data entries, and nothing on this screen reads it. I'll add a `grid` and a row prefab label, `prbRow`, and fill them in the same refresh path, guarded on both being assigned so an unwired view still works. For rows I'd rather reuse than rebuild. I'll keep a list of created labels, create new ones with KMTools.AddChild only when the list grows, and deactivate the surplus when it shrinks. That avoids churning GameObjects every time the list is answered again. After filling, I set `grid.repositionNow` so the layout updates.

Each row gets an onClick through UIEventListener that calls a fight method. The lambda captures a per-iteration local, not the loop index. That method stores the chosen opponent in `fightOtherData` and calls `HttpMsgHandler.SendStartPVPFightReq` with the opponent's guid. If the guid equals the player's own (`UserData.instance.guid`), it returns without doing anything, since the list probably includes the player. A test should check three things: the active rows match the list's length and text format, and clicking a rival's row starts a fight against exactly that guid.